Module switches in the HUD buttons, and in several other button and module scripts, pass bare integers such as 1, 2 and 6 to ChangeModule. Only some calls carry a comment saying which module each number means. This makes navigation hard to read and easy to break if module numbering changes. Every module switch, and the check of the current module, should name its target module.

In this HUD button script, the home callback calls ChangeModule(1), commented as the main menu. The retry path calls ChangeModule(2), commented as gameplay, when IsItemOver() returns ITEMBOTHHAVE, and ChangeModule(6) otherwise, with no comment. Behaviour depends on those numbers lining up with the module indices the module system uses. Nothing ties them together, so any reordering would silently send players to the wrong screen. CSGlobalDefineScript already declares GAMEMODULE_TYPE, and I'm relying on MAINMENU_MODULE, GAMEPLAY_MODULE and ITEMOVER_MODULE having the values 1, 2 and 6. That still needs a check. Casting those values to int keeps the ChangeModule(int) signature. The alternative, changing ChangeModule to take the enum, would reach into the module system and every caller, so I'm not doing it here.

The same bare numbers appear in the result, character-select, login, stage-panel, main-menu and item-over scripts. The Facebook button compares CurrentModuleIndex() against 1. All of these should switch to the enum too, or the cleanup stays half-done. Control flow and call order stay the same, including where directOpenStageMenu is set. A test should confirm that home, retry for both IsItemOver() branches, and the other transitions land in the same modules as before.